A ramp's collider switches off while the player is on the ramp. It stays off if the player steps off but is still within 20 units, so the ramp can't be stood on or hit until the player walks away. Near the ramp, the collider should be off only while the player is actually on it.

Right now, Control_rampa's Update checks whether the player is closer than 20 units. If so, it disables the ramp's collider when the on-ramp condition holds (probably AManager.enRampa) and does nothing otherwise. Only the far branch, at 20 units or more, restores the collider. So once the collider goes off, leaving the ramp while still nearby leaves it disabled. The existing comment claims it is off "only while the player is on the ramp", but the code doesn't do that.

The fix is an else on the inner check that re-enables the collider, with the comment reworded to match. I could collapse this into one assignment from the on-ramp flag. Adding the missing branch keeps the existing structure and its debug logging as they are.

A test should ride the ramp as a ball and confirm the collider is off. Then it should place the player off the ramp but still close, around (0, 2, 36). After a couple of frames, enRampa should be false and the ramp collider enabled.